When a device that can act as both presenter and client (not only client-only) disconnects or returns to its idle state, the client request panel is never reset, and the tracked connection count goes stale. Any device able to request presenter view should get the same reset and accurate connection tracking.

The reset branch around line 229 currently runs only when `_devicePresenterCapability == DevicePresenterCapability.ClientOnly`. A device with a broader capability, which can probably both present and act as a client, skips it. Its client UI keeps showing the disconnect button and never goes back to "Request Presenter View". I'm widening the condition to any capability other than `None` rather than adding another enum case. That covers every value that can hold a client role, including any added later. I should still check that the earlier branch above it, which hides `_presenterRequestViewPanel`, doesn't already catch those values first.

Alongside that, `_currentConnectionCount` isn't kept in sync. In the connected branch I'll set it to `connectedUsersCount`, and in the reset branch I'll clear it to zero. Whatever reads that field elsewhere needs a look to confirm zero is the right idle value. A test should check three things: a dual-capable device resets its client buttons and header text on disconnect, the count matches the connected users while connected, and the count returns to zero afterwards.